When the grid in the VGApplication API requests any page after the first, it gets back no records, even though the total count is right. Each page request should return that page's rows, with the total still counting the full dataset, so users can page through the results.

Right now the method sets take to Int32.MaxValue but still passes the grid's skip on to FetchData. So the "page" is the whole dataset, and any skip above zero lands past the end of that single page. That is why page one works and every later page comes back empty. The old comment even says so. I want to keep fetching everything with a skip of 0 and the max take, because totalRecords has to count every row. Then I cut the requested page from the list in memory using loadOptions.Skip and loadOptions.Take.

One edge case: when loadOptions.Take is 0 or less, the grid wants everything, so I only slice when Take is positive. This loads the full set on every request. That already happened before, so it is no new cost. A test should ask for a second page and check two things: that it returns the right rows, and that totalRecords still equals the full count.